When a constant is folded through a node, the node's output can feed several sinks. Only the first sink is rewired to the constant; every other sink that was attached to that output is left disconnected after the transform. All downstream consumers of the output should end up wired to the constant, or to its copy, so that folding keeps the diagram's dataflow intact.

At present the code takes `outputTerm.GetImmediateSinkTerminals().First()` and rewires only that one terminal. In the branch where the constant has a single sink, it wires `constant.OutputTerminal` to it. When the constant has other sinks, it wires `newConstant.OutputTerminal` to it, so the original's other sinks keep the original constant. With a fan-out wire on `outputTerm`, every sink after the first is dropped. I also suspect that `First()` throws when the output has no sinks at all.

My fix is to gather all immediate sinks of `outputTerm` into a list and wire each one, in both branches. I materialise the list with `ToList()` before any rewiring, because `WireTogether` changes the wiring and a lazy enumeration taken during that could see a different set of terminals. The same `sourceModelIds` from the output wire go onto each new connection. With an empty list, the loop does nothing, so the `First()` exception goes away. Whether that path can even be reached, and what the step that "runs last" does with unwired sinks, still needs a look. A test should fold a constant through a node whose output fans out to two or more sinks. It should check that every sink is driven by the constant or the copy, in both the single-sink and multi-sink constant cases.